In the car-selection boxes, a private string field called `name` hides the `name` inherited from MonoBehaviour. It draws a compiler warning and makes it unclear which name is meant. The field should have a clear name, and the text shown must not change.

In `Start`, CarBoxes reads `carNames[carNum]` from the GameplayManager singleton into a private field `name`. A switch maps internal names such as "PrincessParty" or "SurfsUp" to friendly labels, and the result is written to `carName.text`. Because MonoBehaviour already has an inherited `name`, the field hides that member. A reader could take it for the GameObject's name, and the compiler warns about the hiding. I could mark the field `new`, but that only silences the warning. Renaming it to `displayName` says what it holds and removes the hiding altogether.

Every read and write in `Start` has to move to the new name, including the switch subject and the final assignment. Otherwise behaviour stays the same: unlisted names still pass through unchanged. Elsewhere I am fixing the same kind of misleading name. `checkpointManager` actually holds a `CarStatsManager`, and `driveableGroundedWheelsRecp` divides by every wheel, not only grounded ones. A test should check that each listed key still gives its label and that an unknown key shows unchanged.